The wizard keeps the selected output format in a field called `index1`. That name says nothing about what it holds. The field is set from the source format combo box and is read across several files. It decides which controls appear, which IMAP server and warning text apply, whether the output is archived, and whether the MHTML or `.txt` handling runs. Anyone reading those checks has to trace the field back to learn what it means.

Please give it a descriptive name everywhere it is used, and update the comments that mention it. The wizard's behaviour must not change.

Today the handler for the source combo box assigns `sourceCombo.SelectedIndex` to `index1` before any branching. A comment there already says this is deliberate: code elsewhere that reads the field then sees the new format even when a branch returns early.

The rest of that handler tests the field against literal values:
- 19 to 25 form the group that shows the text entry fields and returns early.
- 14 shows the output path and returns.
- 17 looks for a profile folder under roaming application data.
- 5, 12, 14, 15 and 18, or a checked `relayRadio`, hide the option list.

Other files read the same field:
- 21 chooses `StartExchangeThread` over `StartOffice365Thread`.
- 15 triggers the archive packing step.
- 7 selects the MHTML save path.
- 3 appends `.txt` to the temp path.
- 22 to 25 pick the IMAP server, the port, and the warning text in several failure paths.

The problem is purely readability. `index1` looks like a loop counter or a scratch variable, not the wizard's central selection state. Every one of those comparisons forces the reader to find the assignment to learn what the number refers to. I want the name to carry the meaning, so I am renaming the field to `formatIndex`.

The magic numbers themselves also invite an enum or named constants. I am not doing that here, because it would touch every comparison's meaning and not just its spelling, and it deserves its own review. I also do not want to turn the field into a local or pass it as a parameter. It is read from other files and from worker code such as the IMAP connection and failure paths, so it has to stay shared state. I will keep the assignment exactly where it is, ahead of the first branch. The timing the comment describes must survive unchanged. Only the identifier and the prose that names it change.

The work is a mechanical rename across every file that touches the field, probably the parts of one partial form class. That includes the declaration, which I still need to locate, and the comment in the IMAP failure path that says the field "picks the warning text". Every comparison keeps its literal value and its operator.

A few things need care. Grouped conditions such as the seven-way test for 19 to 25, and the option-list test that ORs in `relayRadio.Checked`, must keep every term. I also need to check that nothing refers to the old name in a way the compiler will not catch: designer code, string-based lookups, saved settings or reflection. If any of those exist, a plain rename could silently break them. And a new name must not collide with an existing member or local of the same name.

There is no behaviour to change, so the build is the first check: any missed reference fails to compile. Beyond that, a test should pin down the mapping from selected format to outcome:
- Index 21 starts the Exchange thread, and other formats in that path start the Office 365 one.
- Index 15 runs the archive step.
- Index 3 adds the `.txt` suffix.
- Index 7 takes the MHTML path.
- 22 and 23, 24, and 25 each get their own IMAP server or warning text.
- Indexes 19 to 25 return before the output-path code runs.

If those hold before and after, the rename is faithful.